When a stage tilt fails, the tilt controls can stay disabled for good. This happens most easily when the stage reports no tilt axis. The read of the current tilt escapes the error handling, so no error dialog appears. Even when the dialog does appear, nothing re-enables tilting unless a lock change happens. A failed tilt should show the "Cannot tilt stage" message, and tilt should become usable again whenever the system is unlocked.

ChangeTilt clears TiltEnabled, then queues work on a pool thread. That work reads the current mechanical tilt through AT.Value.Degrees before entering its try block. If the stage reports no tilt, AT.Value throws outside the try. The exception goes unhandled on a pool thread, and the user sees no dialog. When the move itself fails inside the try, the catch shows "Cannot tilt stage to …" but never touches TiltEnabled. The comment says only a lock change re-enables it, and a failed move probably never took the lock, so no lock change follows. Either way the tilt buttons stay greyed out.

I'll declare prevTilt as 0.0 ahead of the try and do the read inside it, so one catch covers both failures. If the read fails, the message text will show just the difference, since prevTilt stays 0. That is acceptable. I'll also update the comment about AT.Value. In the catch I set TiltEnabled to !systemLockService.IsLocked rather than plain true, because if some other operation does hold the lock, tilt should stay off. I still need to check whether TiltEnabled raises property-changed safely from a pool thread. Tests should cover two cases. With a stage whose AT is null, the dialog appears and TiltEnabled ends up true when unlocked. When MoveToMechanical throws while the lock is held, TiltEnabled stays false.